The test helper that starts a new game always answers No to the tutorial's first question, so no test can exercise the beginners' tutorial itself. Tests need a way to start a game as a player who says Yes, while existing tests keep getting No by default.

StartedGame.NewGame walks the same path a player does. It goes through the main menu's New button, the options dialog's Ok and the house banner's Accept. It then calls GameManager.Tutorial.OnDialogue(1), which answers the tutorial's first question with "no tutorial", and waits two frames. That 1 is hard-coded, so every game a test starts skips the tutorial. I want tests that say Yes and then follow the barks: the startup bark, then Next, then Ok on the module's last bark, plus a check that an unrelated bark request is ignored.

The smallest fix is an optional parameter, tutorialAnswer. It defaults to 1, so every existing caller keeps the No behaviour unchanged. It is passed straight to OnDialogue, where 0 means Yes. I'm adding a parameter instead of a second helper so the menu, dialog and banner steps stay in one place. The comment needs updating to say what 0 means. A test passing 0 should see the tutorial's second bark appear, possibly after many frames. Such a test should also stop the tutorial when it finishes, so the shared game collection is clean for the next test.